When a Moteur is disposed, it stays subscribed to the system's display-settings-changed notification. A later change of resolution or monitor layout can still reach the disposed object and try to rebuild wallpaper windows that are already closed. It can also schedule a rebuild that fires after disposal. Disposal should fully detach the engine from display changes, and no rebuild should run after it.

Right now the constructor attaches an anonymous lambda to Microsoft.Win32.SystemEvents.DisplaySettingsChanged. That event is static, so it holds a reference to the Moteur for the whole life of the process. The lambda calls invoqueur.BeginInvoke to restart the reconstruire timer. Dispose stops surveillance and closes the windows, but it never unsubscribes, and it cannot, because the lambda was never kept anywhere. So a display change after disposal still restarts reconstruire, and its Tick then runs Reconstruire on an engine whose fenetres were cleared. It may also call BeginInvoke on an invoqueur that has already been destroyed.

My fix is to store the handler in a readonly EventHandler field, changementAffichage, attach it through that field, and detach it with -= as the first thing Dispose does. That closes the window in which a new event could arrive while teardown is running. Dispose should also stop reconstruire, because a rebuild may already be pending from a change that happened just before. A test should confirm that raising a display change after Dispose starts no rebuild, and that a pending rebuild does not fire once Dispose has run.